The history-paging method that builds parent and child entries is hard to follow because its local names mislead. The list of history rows for the current page is called `histItemsOld`, which suggests stale or earlier data when it is really the freshly loaded page. The rows belonging to one parent are called `histItemGen`. The LINQ range variable is called `fId`, although it is a whole history row and not a file id. Please rename these so the code says what each thing holds, with no change in behaviour, so the grouping logic can be reviewed and maintained safely.

The method loads one page of history rows through `DBHelperHistory.GetHistoryItems(requestList)` and keeps them in `histItemsOld`. It then collects parent ids from two sources: the `ParentFileId` of child rows, and the `FileId` of rows flagged `IsFileSplitted`. It deduplicates those ids and loops over them. Inside the loop it filters the page rows down to one parent into `histItemGen` and groups them into `HistoryItemsByFileId` entries by file id, title, page count and model. After the loop, the rows that have no parent and are not parents themselves are grouped the same way. Nothing here is old. The list is the current page, so "Old" invites a reader to look for a second, newer list that does not exist.

The range variable `fId` is the worse of the names. In `group fId by new { fId.FileId, ... }` it reads as if a file id were being grouped, when each element is a full history row whose `FileId` is only one of the keys. `histItemGen` says nothing about being the subset for one parent. I'll rename the page list to `pageHistItems`, the per-parent subset to `histItemsOfParent`, and the range variable to `hist` in both grouping queries. `hist` matches the lambda parameter already used in the per-parent filter.

I considered going further. I could pull the duplicated grouping query into a helper, or rename `result`, `result2` and `histItemsChild` as well. Sharing the grouping would remove the copy-paste, but it changes the structure and deserves its own review. I'm keeping this strictly to renames, so the behaviour is plainly unchanged. `histItems` for the orphan rows is already accurate enough, so I'm leaving it.

Every use of the old page list has to move with it. That covers the child-parent id query, the split-parent id query, the per-parent filter, the lookup of the parent row by `FileId == idParent`, and the final filter for rows without a parent. Some of these uses are probably in the elided middle section that handles a parent missing from the page and builds its entry. I'll need to check that region and rename any reference to `histItemsOld` or `histItemGen` there too, otherwise it won't compile. The names are locals, so nothing outside the method is affected.

This is a pure rename, so any existing test of this paging path should pass unchanged. If one is missing, it is worth pinning down the grouping. The test should use a page with a child whose parent is on the page, a child whose parent is not, a split parent, and an unrelated file. It should check that the entries produced, their grouping keys and their `HistoryItems` counts are the same before and after the rename.